Two problems in the power-efficiency test. First, when the APE7100 run throws an unexpected exception, the port is detached but nothing is logged and the operator sees no message, so failures go unexplained. Second, the averaged input power reported for the 25% group comes out too low. It is divided as if there were five readings, but only the four loaded points are summed into it. Errors should be visible, and the averaged input should be correct.

In the catch block of TestPowerEfficiency for the InstekAPE7100Runtime overload, the code detaches PORT1 or the other port through mParent.Dispatcher.BeginInvoke and does nothing else. The GPM8213 overload already calls Logger.WriteLog and MessageBox.Show with ex.Message. I want the APE7100 path to log and show the error in the same way, using its own signature string in the log. The detach stays where it is. Doing this makes the comment in the GPM8213 catch misleading, because it says that only that overload logs and shows. I'll reword it so the only contrast left is that the GPM8213 overload does not detach. MessageBox.Show is modal and runs on whatever thread the test uses. That is presumably the same as in the GPM8213 path, but it is worth checking that it is not an unmarshalled background thread.

In the averaging code, every other temp value divides its accumulator by 4, and the comment says Input25 holds only the four loaded readings because the 0% reading is not added. Dividing Input25 by 5 therefore understates the average input by a fifth. The fix is to divide by 4. A test should feed four known input values and check that temp_Input equals their mean. It should also check that an exception in the APE7100 path produces a log entry and still detaches the right port.